In RoundButtonUserControl, the change callback for the OuterText property is named OnSomeStringChanged. It looks like a leftover placeholder and doesn't say which property it handles. It should be named after OuterText so the code reads clearly and anyone overriding it knows what it responds to.

The static OnOuterTextPropertyChanged callback casts the DependencyObject to RoundButtonUserControl and forwards to the protected virtual OnSomeStringChanged, which copies e.NewValue as a string into TextBlockOuter.Text. The behaviour is fine. Only the name is wrong: "SomeString" is a generic placeholder and doesn't match the OuterText property it serves. The other members in this area are named after their property, like OuterFontFamily, so this one stands out. I'll rename it to OnOuterTextChanged and update the single call in the static callback. The body stays the same.

Because the method is protected virtual, renaming it breaks any subclass that overrides OnSomeStringChanged. Those overrides would fail to compile, while one declared with new was never called by the callback anyway. Nothing else in the project needs updating, but external consumers are worth a quick check. I could keep an obsolete forwarding method for compatibility, but the old name has no value, so a clean rename is better. A test only needs to confirm that setting OuterText still updates TextBlockOuter.Text.